The method that takes a comma-separated `lotes` string and runs a command for each entry names its local SQL connection `LocalMyConnection`. The name is awkward and out of step with ordinary naming. I want a clearer name with no change in behaviour.

Today the method builds a SqlConnection from the "stoneconnection" connection string and stores it in `LocalMyConnection`. It creates a SqlCommand with empty text on that connection and opens it. It then splits `lotes` on commas and calls ExecuteNonQuery inside the loop. Finally it closes the connection and returns "true". The only problem is the name `LocalMyConnection`, which is unclear. I am renaming it to `myConnection`, which is probably the name used elsewhere in the class.

I am keeping this to a pure rename. I am not wrapping the connection in using blocks or reworking error handling, because that would change behaviour in a change meant only for readability. Every use inside the method has to follow the new name: the declaration, the SqlCommand constructor argument, Open and Close. I still need to check whether the class has a field called `myConnection`. If it does, the local would shadow it, which compiles but could confuse readers. Nothing else should need changing. A test only needs to confirm that the method still compiles, executes the same commands for each lot, and returns "true".